The network-layer SendMessage overloads, for both string and byte-array commands, return nothing. The underlying SendData already reports whether the packet went out, but that result is dropped. Callers, such as the new god-head (神格) manager that refines and saves through the server, need to know when a request failed to send so they do not wait for a reply that will never arrive.

Right now both SendMessage overloads in the network class call SendData with the command cast to int and discard its result. SendData returns whatever _GameClient.SendData gives back, so the success flag already exists. It is just lost at this layer. The simplest fix is to make both overloads return bool and pass SendData's value through. The alternatives would be to add separate TrySend methods or to have callers reach for SendData directly. Either one would give two parallel APIs for the same thing. Because these methods were void, existing callers that ignore the value still compile unchanged.

The UI-side wrapper has to change in step. It should also return bool, forward Net.SendMessage's result, and return false when Net is null, so a missing connection reads as "not sent". A test should check that each overload returns exactly what SendData reports, and that the wrapper returns false with no Net.